Cloud save only works in one direction. Signing in on a device restores progress from the cloud, but the game never writes the player's progress to the cloud in the first place. Anything earned on one device therefore cannot reach another. When the game pauses, it should store progress in the cloud under the account's save name, so that signing in elsewhere restores that progress.

Right now the cloud side only reads. The ICloud interface has LoadFromCloud and HandleReceivedSave. The implementation builds a dataString out of UserData fields joined with "@", but it never hands that string to CloudStorage. The existing test hides this gap: it calls CloudStorage.Save by hand with a literal save string and then checks that the sign-in flow restores it. To close the gap I'll give ICloud a SaveToCloud(gameName) method. The implementation will end by calling CloudStorage.Save with the tag and the built string. The delegate will expose a parameterless SaveToCloud. It picks the same name the loads read: "indikot_fb" for the local platform, otherwise "indikot_fb" plus SettingsManager.GetId(). Main's pause handler already calls UserData.instance.Save(false) when neither saveBlock nor GlobalSceneManager.instance.isLoad is set. I'll push to the cloud right after that, inside the same condition, so a blocked or loading state doesn't upload half-loaded data. That handler finds the delegate with FindObjectOfType; whether it always exists in the scene still needs a look.

The test should walk the real round trip instead of seeding storage by hand. A first run, with signIn: true, points cloud_path at a fresh temporary directory. It sets currency2 to 777, boosts[1] to 3 and dailyBonusGrade to 2, then pauses. A second run uses the same cloud_path, presses the social and cloud buttons, and asserts that the three values come back and that isCloudAuthSynced is true. Once the test no longer calls CloudStorage directly, the Plugins using can go.